When a player's max level goes past 20, the level icons for the next block of twenty are not placed on their own map slice. Level 21 should sit on the next slice, one slice-width to the right of level 1 and at the same height. Icons the player has not reached should stay hidden. The fix should be locked in by a test.

The map is built from slices listed in `levelsAreas`, and each icon in `iconsManagers` should hang under the slice that owns its block of twenty levels. I expect level 21 to be parented to `levelsAreas[1]`. Its local x should be exactly `map_tex_width` more than level 1's, and its local y should match level 1's, so each slice repeats the same layout shifted one texture width to the right. If the placement ignores the block index, later levels probably stack on the first slice or drift off its layout. Checking the parent and the offsets together catches both faults.

The test sets `user.MaxLevel = 21` and boots to the map through the existing `BootToMap` helper, so no new setup is needed. It compares positions rounded to one decimal place rather than as exact floats. I also want to confirm that an icon in between, `iconsManagers[7]`, is inactive. That shows the layout change does not switch on icons that should stay hidden.